After I change the resolution, or restore the default density or resolution, the density and resolution shown in the window still show the old values. Only changing the density refreshes them. All of these actions should refresh both displayed values, so the window always matches the device's current settings.

Right now the resolution-change handler runs "wm size" with ResoX and ResoY and then shows a snackbar. RestoreDens_Click runs "wm density reset" and RestoreReso_Click runs "wm size reset", and each of them also just shows a snackbar. None of the three reads anything back from the device. ChangeDens already re-reads density and resolution through GetDens, and that is why only that path keeps the labels current.

The fix is to run the same refresh at the end of each of these three handlers: start GetDens on a new Thread, so the adb query does not block the UI thread. I'm reusing GetDens rather than writing a separate resolution reader, because it probably fills in both labels already. I still need to check that GetDens updates its controls in a thread-safe way, for example through Invoke, since it will run off the UI thread. A test should confirm that after a reset or a resolution change, both labels show the values the device reports.